Rich-text decoding of config strings breaks when a braced word does not name a field of the config, as in "{Farmers}: {FarmersToBuild}" for a fort. Such text should stay literally as written, and the real fields after it must still be filled in and coloured.

Tool.Convert.DecodeRichText fills each {Name} from a matching field of the config object and colours the value. When a braced word matches no field, the scan apparently fails to move past it: it probably keeps finding the same brace, so decoding never returns, and the fields after it are never reached. I'd rather leave the unknown token as written and resume the search just after its closing brace than throw or drop it. Text may legitimately contain braces, and dropping them would hide the mistake.

The test should call DecodeRichText with an unknown token placed before a known one, using the fort config "f01". It should expect "{Farmers}: <color=#00ff00ff>10</color>". Because the failure may be a hang, I run the call in a Task and require it to finish within 5000 ms, so a regression fails the test instead of stalling the suite. I put this next to the existing fort-building assertion, which already checks that FarmersToBuild renders as 10.